The player's level is read through an accessor on SCUserDetailsManager whose name only says "current level number". The codebase has several other kinds of level (game level config, the garden restaurant's constructed level, level tiers), so call sites are easy to misread. The accessor should be named clearly as the user's level, with no change in behaviour.

Every caller, including Disconnected, sendCustomGameDataforAnalysis and the user-data block that builds levelInfoDict, asks SCUserDetailsManager for GetCurrentLevelNumber. It returns a uint that callers cast to int where they need one. Nearby code also handles level config details from SCGameLevelConfigManager, a constructed level for the garden restaurant, and event level info. So a bare "current level" is ambiguous about whose level it is. I want the name to say that this is the player's level: GetCurrentUserLevelNumber.

I am doing a straight rename of the definition and of every caller. I am not adding an alias or keeping the old name as a wrapper, because a leftover old name would keep the ambiguity alive. With the old name gone, the compiler flags any call site I miss. Return type and casts stay exactly as they are. Checks such as level > 4 in Disconnected, and the value sent as "l" in the sync post data, must behave identically. Anything that refers to the method by string rather than by symbol would slip past the compiler, so that still needs a search. A test should confirm that the renamed accessor returns the same value as before, and that level-gated paths such as the game time manager notification above level 4 are unchanged.